In CanBeUnChecked, the local that holds the number of related process items is called temp. The name hides what the value means, and the same cleanup is under way across the Production forms. It should be named for what it holds, with no change in behaviour, so the check is easier to read and maintain.

CanBeUnChecked first reads the checked flag for the job form where closed=0. It then runs a query whose first cell it converts to an int, stored in a local called temp. If the conversion fails, temp falls back to 0, and the existing comment says that lets the check pass. If temp is greater than 0, the method shows Msg_JobHadRelativeProcessItems and returns false. The value is clearly a count of related items, so I am renaming it to count. That matches the CheckForm cleanup elsewhere, where num becomes count, and the other renames in the same effort, such as width to id and intTmp to intFormID.

This is a pure rename. The declaration, the assignment in the try, the fallback in the catch, and the count>0 comparison all change together, so the logic stays identical. Nothing outside the method refers to the local. There is no new behaviour to test beyond confirming that it builds and that unchecking still refuses when related items exist.